Pressing T while someone is already held at gunpoint goes for whoever is now targeted, so a second person can be grabbed and the watch over the first gets confused. Only one person should be held at a time: T should do nothing until the current hold ends, then work again as normal.

Right now ExecutePed never checks whether a hold is in progress. It takes Game.LocalPlayer.GetTargetedPed() and starts a new hold, overwriting fucked while Main_Tick is still watching. The watch in Main_Tick ends in three places: when the person no longer exists or is not alive and well, in the branch where they are told to flee, and in the branch that starts Euphoria.BodyBalance. After any of these, fucked still points at the old person. Adding a separate "holding" bool would be one more piece of state to keep in step. Instead I will use fucked itself: clear it to null at every point where the watch ends, and have ExecutePed return early when it is not null.

The risk is an exit that is missed, which would leave T blocked for good. So the null goes after the Tick unsubscribe in the first and third places, and after the flee logic in the second, which probably also detaches the handler. Still-held calls to Witness must leave it set. Tests should check that T on a second person leaves fucked unchanged and gives the second person no action, and that every end-of-watch path leaves fucked null.